When a child list in SimpleCompositionOne2Many has all of its items removed, serialization writes nothing for it, so the removed ids are lost. The receiver never learns those children were deleted. A list that is empty but still carries removed ids must be serialized.

In the binary write routine, the block for SimpleCompositionOne2Many runs only when the list is non-null and its Count is above zero. A list that has no items left but still holds RemovedIds skips the whole block, so the field marker (23) and any removal information are never written. The comment above the check even records this limitation. Deleting the last child therefore looks identical to leaving the list untouched. I widen the guard so it also passes when RemovedIds is non-null and non-empty. A null list and a list with no items and no removed ids still write nothing.

The body below the guard computes the count as zero for an empty list. I still need to check that it then writes the removed ids, and that the matching reader accepts a zero item count followed by them. Other one-to-many properties in this file probably have the same guard and deserve a look. A round-trip test should empty a list that has removed ids and confirm those ids survive. It should also confirm that an empty list with no removed ids writes nothing.